Tests that drive the program while it is still disconnected, such as the connect tests and the browse tests, each repeat the same setup: start the program, wrap the body in Try/Finally, and quit in the Finally block. Tests that begin connected already share a base class that does this, but that class also connects to localhost, so these tests cannot use it. I want the start-and-quit lifecycle available on its own, so that any test can begin from a freshly started program without repeating the setup. The connected tests should keep working exactly as they do now.

Right now the ConnectedTest base class does three things. It starts the program through a field initializer on Main, it connects to localhost in its constructor, and its Dispose calls an overridable Finish and then Quit(Main). The test classes that need a disconnected start can't inherit from it, because the constructor would connect before the test runs. So every fact in ConnectTests, and at least the first one in BrowseTests, calls StartProgram into a local named main, puts the body in Try, and calls Quit(main) in Finally. That wrapper is noise, and it can drift from the one in the base class.

I'll split the base class in two. A new ProgramTest keeps the Main field, Finish and Dispose, and has no constructor of its own. ConnectedTest becomes a subclass of ProgramTest whose only job is to connect in its constructor. The ConnectedTest name and what it does stay the same, so its existing subclasses should need no change. Field initializers run before the derived constructor body, so Main is set by the time Connect(Main, "localhost") runs, just as it is now. The other option would be a flag or constructor argument on ConnectedTest that says whether to connect. That mixes two setups in one class and hides the intent, while inheritance says it directly in each class declaration.

The summary comment for the base class needs to change. Finish still runs before Quit, and subclasses may override it to disconnect. The only Finish in ProgramTest is an empty overridable method, so whatever disconnect happens at teardown is the job of overrides in subclasses, or of Quit itself, and I should check which. For tests that end disconnected on purpose, such as ConnectsThenDisconnects, or that never connect, such as UnknownServerStaysDisconnected and CancelledLoginDoesNotConnect, any Finish override must tolerate the disconnected state. These classes don't override Finish, so the empty default applies to them.

Next I'll convert ConnectTests and BrowseTests to inherit ProgramTest. Each test loses its local and its Try/Finally and uses Main. One thing to watch in VB: the inherited field Main matches the old local main apart from case, and VB ignores case, so a leftover Dim main would shadow the field. Every such local has to go. The remaining facts in BrowseTests probably follow the same pattern and should be converted the same way. I should also search for other test classes that still call StartProgram by hand.

A failure inside the ConnectedTest constructor, for example when localhost is unavailable, is a real edge case. xUnit won't call Dispose on an instance whose constructor threw, so the program would not be quit. That behavior is the same as today, so I'll leave it alone here.

For verification I'll rely on the tests themselves. StartsDisconnected still has to see only BrowseCommand, CancelCommand, ConnectionServer and OKCommand usable on a fresh program, which proves ProgramTest does not connect. ConnectsThenDisconnects and the error-message assertion for nosuchserver still have to pass, and the existing ConnectedTest subclasses must still begin connected. If they all pass, and no stray program instances are left after the run, the split preserves the lifecycle on both paths.